The transducer certificate report code has gathered clutter that makes it misleading to read. The error-tracking stage label names a chart step that the report never runs. There are stray double semicolons, and a region label does not match its contents. The logo height relies on a cast whose unit is not obvious. The transducer caption texts are declared as hiding base-class members, and their comments describe that hiding. I want this tidied up, with report output unchanged, so that failure messages and the code describe what actually happens.

In the report build sequence, `stage` is set to "AddChart1(_data.Measurement1)" and then immediately overwritten with "AddWatermark(transducer)". No chart call sits between the two assignments. The label is dead, and it suggests a chart step that does not exist. If I later added a step there, a failure would be reported under the wrong name, so I will delete the assignment rather than leave it as a placeholder. The four `AddColumn` lines in the test-info table each end in ";;", and the empty statement adds nothing. The region wrapping the logo-to-temp-file method is named "DefaultLoadImageToPath". I will rename it to "LoadImageToPath" to match what it holds.

In the header, the logo height is `(double)row.Height * 1.60`. The comment says the row is 10 mm and the logo is 16 mm. Reading `row.Height.Point` states the unit outright, and `image.Height` should then take the result as points. I need to confirm that the old cast also yielded points, so the rendered size stays the same. A quick check is to render a certificate before and after and compare where the logo ends up.

In `TransducerReportTexts`, the captions `TransCaption`, `TransCaptionProd`, `TransCaptionTELLENOR` and `FooterTexTELLENOR` carry `new`. The comments explain that this hides members of `ReportTexts`. Before I drop `new` and rewrite the class summary, I need to check whether `ReportTexts` declares same-named members. If it does, removing `new` only adds a compiler warning. Callers that name `TransducerReportTexts` should still get the same strings.